The converters in the Converters namespace use terse local names like `en`, `s`, `sw` and `v`. These hide what each value is for and make the formatting logic slow to follow and risky to edit. Rename them to descriptive names across these converters so they read clearly. Conversion output must stay exactly the same.

In this converter, an enumerable value is joined with `ToDelimited`, using the parameter's text or ", " as the separator. A `Dictionary<string, string>` yields null when it is empty. Otherwise each key is written as "key: value", and every entry after the first is prefixed with "; ". The first-entry detection works through a flag `sw`, which is set while the accumulator `s` is still empty. Only once that flag is set does the delimiter switch to "; ". The names `en`, `s` and `sw` say nothing about their roles. I'll call them `items`, `text` and `hasEntries`.

I'm keeping this a pure rename. I won't rewrite the dictionary loop as a join, even though that would be shorter, because any change in separator placement or in the empty-dictionary null result would be a behaviour change. The sibling converters get the same treatment: `searchText` in the contains check, and `length`/`unitType`/`desiredValue`/`displayValue` for the `DataGridLength` parts. Tests should pin the current behaviour. {a:1, b:2} should give "a: 1; b: 2", an empty dictionary should give null, the default ", " separator should apply when the parameter is null, and unsupported types should give null.